When a player returns on later days, the daily login flow does not behave like the real game yet. Each new day should show that day's login bonus popup once, naming the correct day and reward. The beginner bonus should appear alongside it only while its schedule lasts, then stop. The rewards should actually reach the player's free currency. Without this, multi-day progression cannot be exercised or trusted.

Today the home tests only cover a first launch: a fresh install, the name entry, and the day-one popups. Nothing checks what happens when the clock moves forward and the app restarts. The login bonus probably does not advance its day counter, or it repeats. The beginner bonus probably has no end. I need the server side to work out the current login day from elapsed days. It also needs to record which days are already granted, so each day's reward is given once, and it should leave out the beginner bonus after its last entry. I will use the existing GameServer.clockShift to simulate time instead of adding a separate date hook, because tests can already set it. I will reset it in a finally block so other tests keep a zero shift.

The test should pin down several things. The day-two popup reads "Day 2" with bonus name "×1" and is followed by a beginner popup "Egg × 3". On day three, "Day 3" with "×5" appears and no beginner popup follows. After the popups are dismissed, no popup remains. The final free money, read through UserDataCtrl, should equal 25. That shows the grants landed exactly once rather than twice. The exact text layout matters, including the back button right after the bonus name, because it shows the popup is rendered fully.